The callback wrappers, AndroidFileListErrorCallback among them, can only forward `call` to native code. A managed callback with no native handle has no way to run its delegate, and subclasses cannot override `call`. The file-list error callback should dispatch to managed handlers as well as native ones, matching the other callback wrappers.

Right now `AndroidFileListErrorCallback.call` is non-virtual and always hands `swigCPtr` to `ServicesPINVOKE.AndroidFileListErrorCallback_call`. When the instance was built purely on the managed side, the handle is `IntPtr.Zero`, so the call goes to native code with a null pointer and the managed delegate `del` never runs. I'll make `call` virtual, so derived classes can take over dispatch. At the top I'll add a guard: if `swigCPtr.Handle` is zero, invoke `del` with both arguments when it is set, then return. Otherwise it falls through to the existing PINVOKE path.

I'm applying the same pattern across the other callback wrappers so the behaviour is consistent. A null `del` with a zero handle just becomes a no-op rather than a native call. I'm assuming `del` is declared on this class; that still needs a look. Tests should pin three things: a zero-handle instance invokes its delegate, a null delegate returns quietly, and a real handle still reaches native code.